The first login step reads the user's email from txtEmail into a local named vLogoValue. The base64 logo it later cleans is held in cleanBase64String1, though there is no second string. Anyone reading the method is misled, since the "logo value" is really an email and the real logo sits in a variable with a stray suffix. Related code in the project has the same kind of misleading names. Locals in this method should say what they hold, and the page must behave exactly as before: same checks, service call, saved settings line and navigation.

CallServiceOne takes txtEmail.Text and stores it in vLogoValue. That value is checked with string.IsNullOrEmpty, so only null or empty input is rejected and whitespace still reaches the service. It is then passed to GetDataSettings, copied into savedUsername, and handed to the LoginPageTwo constructor. So it is an email everywhere it is used. The logo itself comes from settingsResponse.logo. The text after the first comma is kept, or the whole string if there is no comma. That result goes into cleanBase64String1, which is assigned to imageBase64, written as the first field of appendToFile, and copied to LoginPageTwo.stringImage. The method has only one such string, so the "1" means nothing.

The problem is naming, not behaviour. vLogoValue suggests the logo, which makes the flow hard to follow: a reader could think the logo is being sent to GetDataSettings. I'll rename it vEmailValue, keeping the "v" prefix the file already uses, and drop the suffix to get cleanBase64String. I'm not renaming savedUsername, because it matches the file-field meaning that LoginPageTwo and the welcome page read back. I'm also not touching the class-level names imageBase64 and stringImage, since other code probably depends on them and this is a local cleanup.

The same tidying is worth doing nearby, in the same spirit. The credential arrays from GetUserPassword get consistent names in the AssetServices constructor, the asset list loader and the map page. On the map page, the fetched asset list and its first item become assets and firstAsset, and the misspelled OnMappAccessCall becomes OnMapAccessCall in its definition and both call sites. The stage literal "3" in LoginPageTwo becomes loginStage. The split file contents on the welcome page become profile and profileFields. The km-to-miles constant becomes KilometresToMiles. Each of these is a local or private rename, so callers outside their files shouldn't be affected. Still, I should search for any other reference to OnMappAccessCall before removing the old name.

The edge cases are about keeping behaviour identical. The ten-field order of appendToFile must not change, because the welcome page reads index 9 as the stage and indexes 1, 2, 7 and 8 by position. The empty password and start value "1" stay the same. The comma handling in the Substring call is untouched, and so is the fact that imageBase64 is set directly without raising a change notification. The rename must catch every use. If it misses one, the build fails, or worse, an old name picks up some other identifier.

No new test logic is really needed, but a test could pin down the saved line for a sample response. A logo of "data:image/png;base64,AAAA" should produce a line that starts with "AAAA" followed by the entered email. An empty email should still show the toast and make no service call. A compile of the whole solution is the main check that all references were updated.